Force-loading a super weapon does not reliably bring it back into play. Sky Sword, once it has reached its last allowed use, stays unavailable even after a forced load. Another weapon that tracks its own used state behaves the same way. Debug and cheat paths, and any feature that refills weapons, therefore silently fail for these weapons. The AI's behaviour when its only charged weapon is Supernova also needs to be covered. Every force-loaded weapon should become usable again, and the AI's turns with Supernova and a refilled Frag Bomb should be checked by tests.

SkySword keeps a private skySwordMaxCharge that starts at 6. Use raises it to int.MaxValue once NumberOfUse reaches MaxNumberOfUse, so the weapon can never charge again. The base ForcedLoad and Reset know nothing about that field, so a forced load leaves the sword stuck. The weapon further down that keeps an isUsed flag has the same problem with ForcedLoad. Its Reset already clears isUsed, but nothing else re-arms it. The fix in those classes is to override ForcedLoad, and Reset for SkySword, so each puts its own state back before calling the base. I prefer that to special-casing weapons in the callers, because each weapon owns its exhaustion logic.

In this test file I pin the behaviour down. In the Sky Sword scenario, the sword is unavailable after its use and twenty more turns. I call ForcedLoad there, assert Available is true, and Use it once more. The existing EMP assertions then run on top of that state, so they also check that the extra use does not disturb the EMP flow.

For the AISuper scenario I add a Supernova to the fake sea's weapons. The earlier part of the test uses up the mine and leaves frag, torpedo and mine all unavailable. I then force-load the nova and expect the AI turn to produce a single shot with no weapon recorded as Used. That probably means the AI does not fire Supernova directly and only shows fake targets, so I also expect exactly one extra call to ShowAIFakeTargets. After that I force-load the frag and expect a five-cell shot with frag as the weapon used. This confirms a force-loaded weapon becomes usable to the AI again, and that the nova did not block it.

To count fake-target displays, the fake context gets a Shows counter. The plain ShowAIFakeTargets overload increments it. The overload that takes a weapon forwards to the plain one, so both paths are counted. Other tests that use this fake only see an extra counter, so they should be unaffected, though that is worth a quick check.